This plot file no longer builds against the reorganised WinInterop and Util libraries. The old `Unit.SECOND` constant and the flat `Gdi`/`User` native-method classes are gone or have moved. The code has to compile against the new API. Time axes must still show elapsed values as hours, minutes and seconds.

At present the file relies on `Unit.SECOND` in two places. `GetUnit` returns it for axes whose `UnitType` is `AbsoluteTime` or `RelativeTime`. The delta formatting then compares against it and, on a match, formats with "##h##m##s". The file also refers to `Gdi` and `User` through the `GaltaVan.WinInterop` namespace import. Those native-method classes now live under `GaltaVan.WinInterop.Gdi.UnsafeNativeMethods` and `GaltaVan.WinInterop.User.UnsafeNativeMethods`, so the short names no longer resolve.

I could qualify every native call, but I will use `Gdi` and `User` aliases as sibling files do, so the call sites stay the same. For the unit, I will use `GaltaVan.Util.Units.Second` and write it out in full, because `Unit` and `Units` are easy to mix up. Both uses must refer to the same object. Otherwise `unit.Equals(...)` fails for time axes and they fall back to prefixed units. A test should check that a time axis still formats its delta in the h/m/s style and that a non-time axis does not.